On the very first launch, the main menu starts up as if it were being reopened, because the "second load" state is already set. Only a real return to the menu should count as a second load, so that first-launch behaviour runs when the game first opens.

The loading coroutine has two ways of bringing up the main menu. One waits 2 seconds and then enables MMPanel and Mainmenu. The other plays the fade panel's animation first. Both then call MainMenuController.MMC.Start_MainMenu() and CallMainMenuAd(). Right now the static MainMenuController.isSecondLoad is set to true only in the 2-second branch, just before Start_MainMenu. The fade branch never sets it. The 2-second branch is probably the first-launch splash path and the fade branch the return path, though the condition that picks between them still needs a look. If so, the flag is backwards. The first launch is told it is a second load, and a return only sees true if the flag survived from earlier.

I will move the assignment into the fade branch, still before Start_MainMenu, so the flag is tied to the path that really is a reload. I could instead set it after the first Start_MainMenu call, but that depends on call order rather than on which path ran. The flag is static and is never cleared here, so once set it stays true. Tests should reset it to false, start through the first-launch path and check it is still false. They should also run the return path and check it is true before Start_MainMenu runs.